Editing a product that already has a multi-unit link does not work. Saving it again with the same upper or lower product stops with "该商品已设置过拆分比例", even though nothing about the link has changed. Where saving does get through, the code adds a second ratio row instead of updating the stored one. Separately, when neither unit checkbox is ticked, leftover labels from the unticked links are still compared and can block the save. A product's own stored link should save cleanly, and a changed ratio should update the existing row. A link to a different product must still be refused.

Right now the unit-label clash check runs whenever `is_检查下级 == is_检查上级`. That covers both being true, but it also covers both being false. So with neither the upper nor the lower box ticked, the code still compares whatever labels are left from unticked links and can report a clash the user never asked about. The comparison only means something when both sides are checked, so the condition should be a plain `&&`.

The bigger problem is in the upper and lower ratio saves. For the upper side, the code finds an existing `_oGoodsBili_上级` row for this product and compares `主商品ID` with the row's own `商品ID`. Those two are almost never equal in a real link, so any product that is already a sub-unit fails with "该商品已设置过拆分比例", even when it points at the very upper product the user picked. The lower side has the same fault: it compares the row's main ID with its own product ID. The check was meant to ask whether the stored link goes to a different product than the chosen one. For the upper side, I compare `主商品ID` with `o上级商品.ID`. For the lower side, I compare the row's `商品ID` with `o下级商品_new.ID`.

Once a matching row is allowed through, the save code still throws it away with `new o_GoodsBili()` and calls `biz_GoodsBili.Add`, which would leave duplicate ratio rows. I keep the existing row when there is one (`?? new o_GoodsBili()`) and set its fields again. I then choose `Add` when `ID == 0` and `Modify` otherwise. I could delete and re-insert instead, but that needs a delete path and changes row identity. Reusing the row keeps a single link per product and lets an edited ratio persist. I am assuming the looked-up row carries its `ID`; that still needs a look in the lookup code.

Edge cases: with no stored row, the value is null and a fresh row with ID 0 goes through `Add`, the same as before. A stored row that points at another product is still refused with the same message. Other pieces feed into this flow and need matching fixes. The ratio validation should also reject negative values, not only zero. The "any existing link is rejected" rule in the validator should apply to the new-item mode "增加" rather than "编辑". And the same-name goods lookup has to handle a single matching row without dropping it.

Tests should cover four things. An Update-mode edit of a product that already has a lower-unit link saves without the error, and the link survives the save. A new product whose chosen upper unit is already taken is refused. A ratio change updates the row rather than adding one. With both checkboxes off, no clash message appears.